Disposing the service tray icon does not stop it. Its status-check timer keeps firing, and the underlying tray icon stays alive after the component is gone. The icon can then keep reacting to service changes it should no longer see. Disposing should fully stop the polling and release the tray icon, and a test should prove it.

Right now the Dispose override in ServiceTrayIcon frees the per-state icon images, such as m_ServiceStoppedIcon, and then calls base.Dispose. It never touches m_StatusCheckTimer or m_CurrentTrayIcon, so after disposal the timer probably keeps ticking and updating ServiceCurrentStatus, and the notify icon lingers. I'll dispose both inside the isDisposing branch next to the other icons. That keeps every owned resource in one place, rather than merely disabling the timer, which would still leave the tray icon alive.

For the test, I'll extend the existing follow-and-restart test. The tray has to be declared outside the using block so I can inspect it after disposal. Once disposed, I delete the service's registry key under Services + Name and pump Application.DoEvents for about a second, so any stray timer tick would fire. The assertion pins down that ServiceCurrentStatus is still ServiceStopped, not whatever state a removed service would otherwise report. The rename makes the test name say it covers disposal.